The help test only clicks QuickViewHelp and notes that, with no help viewer here, nothing opens and nothing fails. So it never checks that Help opens anything. We want the test harness to see which page Help asks the desktop to open, so a test can confirm it is the bundled QuickView.html.

Right now the App test helper only builds a FormMain over a fresh folder. Clicking Help goes out to the desktop, probably through xdg-open. Under the test display nothing listens, so whatever gets opened is lost. xdg-open runs $BROWSER when it is set, so the way in is a tiny shell script that writes its first argument to a temp file. I set it up once in a static constructor: write the script under the temp folder's qvtests directory, chmod it executable, and export BROWSER before any App starts. I don't mock the launch call inside the app, because then the real path through xdg-open would go untested.

The launch is asynchronous, so I add a static Opened() that pumps messages in 100 ms steps, up to 50 tries, until the file appears. It then returns the trimmed contents, or null if the file never shows up, and deletes the file so the next test starts clean. The help test should assert that Opened() equals the QuickView.html path under Application.StartupPath, and that the page holds its heading.